The front ends for 037 (FVerticalVelocity) and IFlow (010/045) refer to device states by their own names, such as Ready, Collecting, Stop, Opened, NoSending and SurveyEnd. The shared device-state enum in FDeviceDriver does not define these names, so that code does not build against the shared driver. Each name should resolve to the driver state it means, so all projects share one state model.

The enum already maps 030's names onto its own states: Start and InitState both equal Handshaked. I will extend that pattern instead of adding separate states. Idle or answering names become Handshaked, collecting names become Sending, Stop becomes Reseted and Opened becomes COMConn. Because these are aliases, the driver's own state comparisons still match when 037 or IFlow code checks for them. The catch is that ToString on an aliased value may return any name that shares it. A switch that lists two aliases of the same value also fails to compile, so the switch statements in those projects still need a look.

IFlow's state handler ignores every state up to ASK, which means every state up to the reset and below the handshake. So ASK should equal Reseted, and the relative order of Reseted and Handshaked matters. SurveyEnd, Discharge, EndRecord and PlayBackState have no driver counterpart, so they get values right after NetRemoteClosed. I still need to check that nothing else uses NetRemoteClosed + 1 to + 4. Callers elsewhere also move to the shared names, for example DataAnalyzer.State and DeviceState.COMConn. A test should confirm that each alias equals its target, that the four new states are distinct and above NetRemoteClosed, and that ASK sits below Handshaked.